In a decimal grid cell, pressing the minus key should start editing, the same way a digit does, so users can type a negative amount. Today it depends on the keyboard layout and may not start editing at all. Digits should still start editing, and letters should not.

Today `KeyEntersEditMode` takes the culture's `NegativeSign` when it is a single character and passes it through `SafeNativeMethods.VkKeyScan`. It then compares that result directly with the event's key code. `VkKeyScan` answers for the active keyboard layout. On a layout where '-' is not on the OemMinus key, the code it returns is not `Keys.OemMinus`. Its high byte also carries shift state, which a direct `KeyCode` comparison does not account for. So whether minus opens the editor depends on the machine, and a test cannot rely on it.

I will map a '-' sign straight to `Keys.OemMinus` and set `negativeChar` to 0 for any other single-character sign. That drops the layout lookup and the native call from this path. A side effect is that a culture using some other single-character minus no longer maps to any key. That seems acceptable, since `VkKeyScan` probably could not map such a character anyway. The test should check three things on a decimal cell: `Keys.D7` and `Keys.OemMinus` enter edit mode, and `Keys.A` does not.